The resolution bandwidth reported by the spectral analysis is wrong: it comes out as the gate width divided by the sample rate instead of a frequency, so RBW readouts are off by orders of magnitude. Also, the rectangular window is registered under the misspelled key "Retangular", so looking it up by its proper name fails. Both should behave correctly.

computeRBW currently multiplies SpectralWindow.RbwInBins by GateWidth and divides by SampleRate. A bin width in frequency is the sample rate divided by the number of samples (or the sample rate over the gate length), so the ratio is inverted. The result has units of time, not hertz, and the comment above it repeats the same mistake. I swap it to RbwInBins * SampleRate / GateWidth and correct the comment. I should check what unit GateWidth carries here; the formula only gives hertz if GateWidth is a sample count. A zero GateWidth now means dividing by zero, so callers probably need to keep it positive. A test should fix the RBW for a known window, sample rate and gate width.

Separately, the window table stores WindowRectangular under "Retangular" even though the window object itself is built with the name "Rectangular". The comment there says lookups go by table key, not by the name passed to each window, so a search for "Rectangular" misses. I fix the key. I still need to look for callers that use the misspelled key, and a test should confirm "Rectangular" returns the rectangular window.